The web page resource tree has two problems. Each added resource file creates an icon handle that is never released, so adding many files slowly leaks handles. Separately, Delete All throws a null reference error when no main program is loaded. Both should behave cleanly: handles freed after use, and Delete All no longer crashing without a loaded program.

When a resource node is added, the code calls IconReader.GetFileIcon for the file name, converts the result with ToBitmap, and then drops the Icon without disposing it. ToBitmap returns an independent bitmap, so the icon is only needed for that call. I will wrap it in a using block so the native handle is released right after the conversion, and the node's Image stays valid. In the Delete All handler, plc comes from ScreenManager.GetMainProgram(), and the condition calls plc.GetPlc() straight away. Probably GetMainProgram returns null when nothing is open, and that is the crash.

I will add a plc == null test at the front of the condition. Because the test short-circuits, the GetPlc calls are never reached when plc is null. With this placement a null plc satisfies the whole condition and goes into the delete branch. That does not follow the comment saying Delete All is offered only when the web features are on, so I need to check that this is what we want. I also need to check that GetSavedFolderForPageFile returns a usable path in that state. A test should add many resource files and show the handle count staying flat. It should also call Delete All with no main program and find no exception.